The crossing-mode names in the view layer are inconsistent. Some are shouty constants such as COLUMN, some are vague ones such as None, Default or Write, and they sit next to the READ|WRITE flags. Call sites in this file ask for the column crossing at query coordinate (0, 0) of the supplemented and writeback queries, and they should say plainly that only column tuples are wanted. The view layer should then read consistently with the renamed crossing-mode, return-code and dimension-role names used by the neighbouring view code. Behaviour must not change.

Three call sites in this file ask a query for its crossing at QueryCoordinate (0, 0) using Constants.CrossingQueryMode.COLUMN. The first sits in the "Write Xing Upper Left Measure Corner" region and feeds suppQueryWriteXingUpperLeft. The second is inside the measure loop, where the result is passed to sourceTable.getQueryCoordinates together with a new Crossing. The third is the read-only update path that keys off suppTuple. In each case the intent is "column-axis tuples only", and the name COLUMN does not make that distinction clear. The neighbouring view files are moving to names that state intent: Write becomes WriteComplete, None and Default become Queried, and WriteBackReturn values gain Failed/Succeeded prefixes. This file has to follow that, or it will stop compiling once the old member goes away.

I am replacing COLUMN with ColumnOnly at all three sites and leaving everything else alone. That includes the READ|WRITE call that fills suppQueryWriteDefaultHierarchyMemberTuple, because those flags are not part of this rename. I could have added ColumnOnly as an alias and kept COLUMN, but two names for the same mode is exactly the confusion being cleaned up. A full switch is cleaner. I still need to check the whole project for any other use of COLUMN so nothing is left behind.

The key requirement is that ColumnOnly maps to the same underlying value and filtering as COLUMN did. If it does, the comment about needing a non-null coordinate so the Xing object is non-null still holds. The fallback to QueryCoordinate.Invalid when no coordinate is found behaves as before. The read-only update still runs only when the column crossing at (0, 0) holds tuples. A useful test runs a supplemented query and compares the tuples returned for (0, 0) against the previous column result. It should also confirm that the writeability and read-only flags come out unchanged.